In the black market screen, only the single iron crate can be bought. The iron ×10, platinum ×1 and platinum ×10 pack buttons do nothing when clicked. Players should be able to buy every pack offered, and each button should charge for and open the pack it shows.

Right now Start wires only ironX1Pack's UIButton, with a lambda that calls Buy on GetComponent<BlackMarketPacks>().ironX1. The screen has no PackView for the other three packs, so their buttons have no handler. BlackMarketPacks probably already defines ironX10, platinumX1 and platinumX10, though the test reads only the screen's platinumX10Pack. I'm adding three public PackView fields and wiring each one the same way. Copying the lambda four times would repeat the GetComponent call and the AddOnClick boilerplate. Instead I fetch BlackMarketPacks once and pass each view and its pack to a small helper. That helper also gives the closure its own pack parameter, so no shared variable is captured. The Again hookup on BlackMarketRewardScreen stays as it is.

The new PackView fields still need their button references set in the scene. A test should click platinumX10Pack's button with too little premium money and expect a BankScreen asking for premium. Then it should add enough and click again, and expect a BlackMarketRewardScreen with ten rewards, the balance reduced by 90 premium, and selectPackOnStart set to PlatinumPack.